While the boat luffs, the mainsail's morph animation visibly jumps at the points where it reverses direction: at the end of the last stage and at the start of the first. The sail should turn around smoothly, keeping its shape, so the animation doesn't pop.

In MeshMorpher's automatic mode, going forward, once m_AutomaticTime reaches 1 it resets to 0 and the stage index advances. Past lastAutoAnimIndex the direction flips and the index steps back, but the time is left at 0. Per the note I'm writing, SetMorph shows t 1 as the start shape, so the sail jumps away from the end of the last stage. The backward branch has the mirror problem: below firstAutoAnimIndex it flips forward with m_AutomaticTime still at the value after adding 1. My fix sets the time at each turn instead of reworking the index arithmetic. Going backward, it resumes one step before the stage end, at 1 minus deltaTime times Windpower times 2. Going forward, it starts from 0.

The test lives in the head-to-wind scenario, after the boat has slowed down. It steps the host frame by frame for 120 frames and watches animateForward on the GrossSegel morpher. Each time animateForward flips, the x of the sail mesh's first vertex must change by at most 0.05. The test also requires at least two turns so that both ends get exercised, and it keeps the existing check that no exceptions were raised.